When a barcode/unit row has no StkAdiEki value, importing that product's units crashes because the value is NULL. Such units should load with an empty special name (OzAdi) instead, so one missing suffix doesn't abort the whole product import.

In this branch, each birimrow becomes a Urun_Birim, and OzAdi is filled by casting birimrow["StkAdiEki"] straight to string. A database NULL comes back as DBNull, so the cast throws an InvalidCastException and the load stops. The existing comment says as much and contrasts this with the other branch. I'll call ToString() on the value instead. DBNull gives an empty string, and real strings pass through unchanged. That also makes the warning comment outdated, so I'll drop it and keep the note about Tart. I'm not switching to a nullable cast such as "as string", because that would put null into OzAdi. An empty string is probably safer for whatever consumes it later.

Barkod, BirimCarpan and SatisFiyati1 are still direct casts and would still throw on NULL. I'm leaving those as they are. A test should feed a row with NULL StkAdiEki and expect an empty OzAdi with no exception. It should also check that a non-null suffix is kept exactly.